The standalone standardise test sends only Name, Company, PremiseAndStreet, Locality, Postcode and Country lines. Most of the field types a caller can pass to standardise are never exercised: Address, Position, Division, Unclassified, DoubleDependentLocality and DependentLocality. The knowledgebase the test runs against does not handle several of these either. It cannot place a name that has no title, a line the caller wants left unclassified, or a position and a division next to a company.

The knowledgebase should accept every field type. The test should prove, through the client, that each one comes back as the right standardised fields. Otherwise regressions in those paths go unnoticed.

Today `StandardiseReturnsTheStandardisedRecord` sends one six-line record. It checks title, forenames, surname, company, building number, street description and type, locality and postcode. Province is only derived, and the country appears both as given and as United Kingdom. The knowledgebase behind it has limited hints. `HintedClassifications` lists Company, Name, PremiseAndStreet, DoubleDependentLocality, DependentLocality, Locality, Province, Postcode and Country. It has no Unclassified, Position or Division. The initial line context scores omit both dependent locality types. The Organisation pattern definition only knows Company. There is one premise-and-street rule and one name rule, and the name rule's pattern definition pairs Name with Title.

That setup leaves several inputs with no path. A caller's Position or Division hint has no classification to land on. A bare name such as "Jane Doe" probably matches no name rule. A free-text line like "Flat 2 rear" ahead of a street line breaks the single premise-and-street rule. The dependent localities start with no score on any line.

I can't just append every type to the existing record. The knowledgebase builds one context for each line count from one to ten, so a record is capped at ten lines. Raising that cap would ripple into the configuration test that asserts ten initial line contexts, and it is not what I'm trying to cover. So I split the types across two records.

The first record uses Address hints for "10 Downing St" and "Westminster", so the engine has to classify them itself. It also passes Whitehall as a double dependent locality and Greater London as a given Province. Using "St" lets me check that precased keeps the abbreviation while the full form is STREET.

The second record has no title, a position, a division, an unclassified line, a premise and street, a dependent locality and a postcode, but no locality. That means Locality and Province must both be derived.

In the knowledgebase I add Unclassified, Position and Division to the hinted classifications. I extend the Organisation pattern with Position and Division. I give DoubleDependentLocality and DependentLocality a starting score of 40 on every line, the same as Locality. I add a second premise-and-street rule that lets one to four leading words stay unclassified before the number, description and type; only the first word is required and the rest are optional. I also add a name rule that needs no title.

Those additions change counts elsewhere. The global and GBR premise-and-street transformation containers now hold two rules, and so does the GBR name container. The swapped name rule's execution order therefore moves from 1 to 2.

The gazetteer best-fit test also needs a look. With dependent localities now scored, the "Westminster" input probably resolves differently. I'll move it to "Whitehall", expect SW1A 2AA, and recheck the expected event sequence rather than assume it stays 136, 137.

The test should pin down each field type through the client. For the first record, the Address lines should come back as building number, street description and type, and as a dependent locality. Whitehall and the given Province should be reported precased and full.

For the second record, the test should show that the name splits into forenames and surname without a title. Position and Division should come back intact, and the street should be parsed with ROAD as its full type. Locality and Province should carry Derived values. Finally, no result's content should contain "Flat 2 rear", since a line left unclassified must not be reported.